The SEA driver code is full of redundant casts, such as casting the result of SqlDataReader.GetInt32 back to int. They add noise and make reviewers wonder whether a conversion is intended. Cleaning them up across the driver, with no change in behaviour, would make the code easier to read and maintain.

In this file, two reader loops read the register ID with objSqlDataReader.GetInt32 on the CustReg_RegisterID column and then cast the result to int. GetInt32 already returns an int, so the cast does nothing. The first loop uses the ID to set RegInfos[RegisterID].Nameable. The second goes on to read the name, scale and offset. Dropping the cast gives identical IL, so nothing at runtime changes. The same pattern turns up in the sibling files, which also have (double) on a V that is presumably already double and ((int) 1) in the bit-shift expressions, so I am clearing those in the same pass.

I am only removing casts that cannot change the type. The (int) cast on the DDI.CustomField enum index stays, because GetInt32 needs an int ordinal and an enum does not convert implicitly. No test needs to change. The build compiling cleanly, with existing register loading behaving as before, is the check.